Several of our custom view components (BrokerButton, BrokerLabel and an image component) set up bindings from their constructors by passing a property path as a plain string. With the Xamarin.Forms version we now reference, these constructors probably no longer compile, so the component library and every page that uses it fail to build. The components should build again and keep behaving exactly as before: buttons bound to their command, text and background colour, labels bound to their text and font size, and images bound to their source. No visual or behavioural change is wanted.

Each of these constructors calls SetBinding unqualified, passing a BindableProperty and a string path: Button.TextProperty, Button.CommandProperty and Button.BackgroundColorProperty in BrokerButton, Label.TextProperty and Label.FontSizeProperty in BrokerLabel, and Image.SourceProperty in the image component. The constructors also set FontFamily, FontSize, CornerRadius, colours and text directly. Only the binding calls are the problem.

The cause is probably overload resolution. The instance SetBinding on BindableObject takes a BindingBase, while the overload that takes a string path is an extension method in BindableObjectExtensions. C# only looks for extension methods when there is an explicit receiver, so a bare SetBinding(property, "path") inside the class cannot reach it. It most likely worked before only because an instance overload with a string parameter used to exist and is now gone. That would leave these calls with no candidate that accepts a string.

I could wrap each path in new Binding(path) and call the instance method, which is what the extension does internally. But qualifying the call with this is the smallest edit. It keeps the constructors readable and resolves to the same extension, so the resulting Binding has the same path and default mode as before. I will apply the this qualifier to every string-path SetBinding in BrokerButton's constructors, BrokerLabel's three affected constructors and the image component's dynamic-source branch. Other components in the project probably have the same pattern and still need a look; anything already passing a BindingBase is fine as it is. In BrokerButton, one constructor binds after setting colours and another binds first. That order does not change, so if a bound BackgroundColor or FontSize should win over a value set directly, it still does.

Verification is mostly that the project builds. A small test should still pin down behaviour. It should construct a BrokerButton with a command path and a BindingContext exposing that command, then check that Command is populated. It should check that a bound background colour follows the view model. It should check that BrokerLabel's text and font size update when their properties change. It should also check that the image component picks up a dynamic source, so the qualified calls are known to produce live bindings rather than just compiling.